The main-window monster import test finds the Import item by position, at index 1 under the top-level "MonstersMenu". That breaks whenever the menu is reordered. The test should look the item up by its name, "ImportMonsterMenu", anywhere in the menu tree. Every test class should share one way of finding menu items by name.

Right now one test class has its own private MenuItem(name) and a recursive AllItems helper. AllItems walks MainMenuStrip.Items and every DropDownItems collection, keeping only ToolStripMenuItem entries, and MenuItem returns the single item whose Name matches. The import test does not use that. It searches only the top level, takes "MonstersMenu", and picks DropDownItems[1], which depends on position. I want the recursive lookup in the shared static Gui helpers, next to Find<T>, taking the Form as a parameter. Then any test can call Gui.MenuItem(window, name) with whatever window it holds.

The other class drops its private copies and the System.Collections.Generic using it no longer needs, and calls Gui.MenuItem(_window, …) instead. The helper file needs that using now. Its System using can probably go, which is worth checking. Single() still fails loudly if a name is missing or appears twice, and that is the behaviour I want. The import test should reach "ImportMonsterMenu" by name and check that clicking it saves, lists and opens the monster.